In the save-download code, the Parse query callback names its retrieved object `gameObject`. In a Unity-style codebase that reads like a scene GameObject, so it misleads anyone reading this path. The callback's names should describe the upload object and the query task they hold, with no change in behaviour.

After the code disables saves and the download starts, it queries `uploadObjectClassName` by `saveRefId` and continues with a lambda. The lambda's parameter is called `task1`, and the fetched ParseObject is stored in `gameObject`. `gameObject` is a risky name here because it reads like a scene object. `task1` says nothing about which task it is, and other tasks probably follow further down, such as the file download. I'll rename them to `queryTask` and `uploadObject` to match the class the query targets.

This is purely a rename. The `IsCompleted` check, the null checks and the `"SaveData"` lookup cast to ParseFile stay exactly as they are. I still need to scan the rest of the lambda for any later use of `task1` or `gameObject`, including references deeper in the nested continuations, so nothing is left pointing at the old names. That scan should also make sure no new name shadows an outer variable. There is no behaviour to test beyond confirming it compiles and a save download still restores correctly.